Printing a cash deposit or cash withdrawal receipt on the Epson printer fails, or goes nowhere, when no earlier operation has resolved the printer name. These two prints currently depend on a drawer open or another print having run first. They should work as the first operation of a session.

Right now OpenCashDrawer resolves the printer name lazily the first time it is used, and its doc comment says outright that PrintCashDeposit and PrintCashWithdraw skip that step. Both of those methods pass straight through to _receiptPrinterProvider with whatever ReceiptPrinterName is already set. If a deposit or withdrawal is the first thing printed after startup, the name is probably empty, so the provider has no target. The fault is the hidden dependence on call order.

I'll apply the same guard in both methods. When ReceiptPrinterName is null, empty or whitespace, set it from ChosePrinter(), then make the provider call. A name that is already set stays as it is. I could move resolution into the constructor, but that would change when printer selection happens for every other method, so I'll keep the lazy pattern that is already in place. The doc comment should no longer mention the exception. A test should call PrintCashDeposit and PrintCashWithdraw on a fresh instance and check that the name gets resolved, and that a name set beforehand is left unchanged.